When I right-click empty space in the machines tree with no node selected, the context menu crashes. This happens after sorting or deleting a node. The menu should simply not open when nothing is selected, so the production screen stays usable instead of throwing an error.

The Opening handler of sagMenuMakinalar reads treeViewMakinalar.SelectedNode. It then reads tn.Level straight away to decide which items to show. Level 0 is a group, 1 is a machine and 2 is a materials cost. After a sort or a delete the tree can be left with no selected node. A right click on empty space then reaches the handler with tn null, and the Level access fails. With no node there is nothing meaningful to rename, add to or act on. So the cleanest outcome is to cancel the opening through args.Cancel and return early. The other way would be to show a stripped-down menu, but that would still need a sensible level to key the items on.

Other code may also assume SelectedNode is set, probably the rename and add click handlers. With the menu cancelled they are unreachable here, but they still need a look. A test should clear the selection, raise Opening, and check that Cancel is true and no exception is thrown. It should also check that levels 0, 1 and 2 still show their usual items.